After winning a boss fight started from the quest map, the player should see the fight's result (the victory title) first. Going back to the quest panel afterwards should fetch that map's areas again and list them. Today the quest panel's delayed area refresh can run while the result is on screen, so the result is disturbed and the return trip can skip the refresh.

When the quest panel's data is dirty, QuestPanelMediator schedules the area refetch with a 350 ms FPSDisplay.SetTimeout. The callback is skipped when no city is selected, and it clears the dirty flag only when it runs. A boss quest marks its areas to be fetched again, and the fight starts within that window. The callback then fires after the fight's result module is already showing, with nothing to stop it. Probably it pulls the map back over the result. It also spends the dirty flag, so switching back to the panel later does not refetch.

I am making the callback return early when the mediator is no longer active. Checking only when the timeout is scheduled would not help, because the panel can switch out within those 350 ms. Returning early also leaves the dirty flag set, so the next switch-in refetches. The test plays map_1's boss quest and its fight. It asserts the victory title on the result, clears sent messages, and returns with Bar 1. It then expects a QuestService.getAreas call with id=1 and "Meadow Road" as the first area.